The Dragon Ball spells in the JujutsuWand mod (Vegeta, Goku, Piccolo and others) all build on a shared spell base and helper set whose name, "W17", is unclear. It says nothing about what the kit does, so anyone reading a spell such as Big Bang Attack or Saiyan Pride has to look up what those helpers are. Please give the kit a descriptive name and use it consistently in every spell that depends on it. Nothing in gameplay should change: damage, timing, effects, power bonuses and refunds must all work exactly as they do now.

Today the Vegeta spells (VegetaBigBangSpell, VegetaScouterSpell, VegetaPrideSpell) derive from W17Spell and call the static helpers on W17: Later, HitBall and Scaled. Pride also records its bonus through W17Power.Add under the "Vegeta" key. The Goku and Piccolo spells do the same through W17, W17Power and W17Fx, using calls such as DashEnd, HitLine, Pay, LookedTeammate, SpotBeside, BeamEnd, AimedTeammate, Id and Hand. The code works. The problem is that "W17" is opaque, and it appears in every spell class declaration and every damage call.

I'm renaming the family to GokuKit: the base class becomes GokuKitSpell, the static helpers GokuKit, the power registry GokuKitPower and the visual helpers GokuKitFx. I could add aliases or thin wrappers so the old names keep working. That would leave two names for one thing, though, and the unclear one would keep spreading. All callers are in this mod, so a clean rename is better. The change is purely a name change. Each call keeps its arguments in the same order, for example HitBall's radius, the 12f force, the 0.5f value and the null, and Scaled still takes the caster and the "Vegeta" or "Goku" key. The FX codes (21903–21905, 21802–21805, 22001–22004) and the string keys stay untouched. Those keys are what connect Pride and Kaioken to the later Scaled calls, so changing one by mistake would quietly break the bonuses.

The rename has to reach every file that uses these types, not only the Vegeta one. That includes the Goku fist, transmission, kaioken and spirit bomb spells, the Piccolo cannon, hellzone and stretch spells, and the comment in Kaioken that mentions W17.Scaled by name. I still need to check for anything that refers to these types by string, such as reflection, network message registration, prefab or spell registration keyed on class name, or log filters. A compile error would not catch those.

For verification, the project must build with no remaining W17 references. A play test should confirm the behaviour is unchanged. Big Bang should land after its flight delay and log its hit count, with damage still scaled only if the Vegeta bonus is active when the ball lands. Saiyan Pride should still apply its multiplier for the clamped 1–120 seconds. The Goku and Piccolo spells should still dash, teleport, refund and deal damage as before.